The using directives across the CNC frame analysis and BTLx export code have built up many imports and aliases that nothing references anymore. In the BVX CLT panels boundary flipper, for example, there is a `GeometryUtils` alias that is never used. This dead clutter should be cleaned out so the files are easier to read and maintain, and nothing should behave differently afterward.

CncFrameBoundaryFliperBvxCltPanels declares an alias, `GeometryUtils`, that points at ZenveFen.Geometry.Utils.GeometryUtils. That alias is probably unused in the class body, though I still need to confirm there is no reference to it anywhere. The same alias sits in the Wup flipper and in a third boundary flip provider. Other files also carry unused imports and aliases such as MySolid, MyCurveLoop, PlaneExtend and PlaneExtendUtils. These are copy-paste leftovers. They make it harder to see what each class actually depends on, and they invite ambiguity.

I am removing only the alias line in this file and leaving every other using as it is. Other namespaces may still bring in a type or extension named GeometryUtils. If so, removing the alias could either leave a reference pointing at a different type or produce an ambiguity error. So before I commit, I need to build and check that it compiles. No behaviour changes, so the build is the real test. Existing flip-provider tests should still pass unchanged.